When the pointer lands where the second and third barycentric weights are equal and larger than the first, the third corner is not selected, contrary to the comment. Ties should resolve to a single, predictable corner so the pointer never reports a wrong vertex.

The corner pick runs three independent tests, and each one overwrites `hit` and `Vertex`. The first test fires when x is at least y and at least z. The third test currently requires z to be strictly greater than both y and x. Because of that, a tie where y equals z and both exceed x never reaches the third vertex. The comment says the third vertex wins in that case, and it does not. The second test's exact comparison still needs a look. If it is also strict against z, that tie leaves `hit` null and `Vertex` stale. I'll loosen only the y side of the third test, so z at least y while still strictly greater than x. The strict x side stays on purpose, so any tie involving x is left with the first vertex.

I'm choosing to change the comparison rather than re-chain the tests with else-if. That keeps the existing structure, and exclusivity then comes from the tie rules: x wins its ties, z wins against y. I'll rewrite the comment to say exactly one test fires. Tests should pin down four cases. When y equals z and both are above x, the result is p2/d. When all three are equal, it is p0/a. When x equals z above y, it is p0/a. A clear maximum on each axis should pick its own corner.